The direction marker's update logic uses cryptic local names: `pl` and `er` for the player's and goal's screen points, and `dotProd` for a value that is really an angle in degrees. This makes the screen-space math hard to follow and easy to misread. The marker's behaviour should stay exactly the same. The locals should simply say what they hold, so the next person touching the rotation logic isn't misled.

Each frame, `Update` projects `playerPosition` and `goalPosition` through `uiCamera.WorldToScreenPoint` into `pl` and `er`. It takes `Atan2` of their difference to get `myDeg`, which it shifts into 0..360. It then builds `tarDir` as the player's screen point minus the goal's, flattened to z = 0, and compares it with the player's forward via `Vector3.Angle`. That result is stored in `dotProd`, but `Vector3.Angle` returns an angle in degrees, not a dot product. The name invites someone to treat it as a cosine-like value. Whether that angle is at most 90 decides if the marker's z rotation is `myDeg - 90` or `myDeg + 90`.

I'm only renaming: `pl`/`er` become `playerScreen`/`goalScreen`, and `dotProd` becomes `angleFromForward`. I'll leave the math and the comparison exactly as they are. The `Mathf.Abs` on a value that is already non-negative, and mixing a world-space forward with a screen-space `tarDir`, look questionable. Changing either would alter behaviour, though, so they stay out of this rename. The same kind of cleanup is happening in other scripts alongside this one. Since these are locals, nothing outside `Update` refers to them. No test needs to change, but a quick check that the marker still points the same way for a goal above and below the player would confirm nothing shifted.